RedEnemy.RemoveObstaclesFrom keeps an extra local that aliases the incoming list, is assigned before use and then overwritten, without ever being used in between. It makes the method harder to read. As part of a wider tidy-up of dead and confusingly named locals, the method should read cleanly with unchanged behaviour.

Right now `pathList` is set to `list` at the top of RedEnemy.RemoveObstaclesFrom. It is only a second reference to the same list, not a copy. Later it is reassigned to the result of `list.FindAll(...)`, and that filtering already reads from `list` directly. So the early assignment does nothing, and it wrongly suggests that a working copy is being built. The cleanest fix is to drop that declaration and declare `pathList` at the point where `FindAll` produces it. Then the variable exists only once it has a real value.

This does not change behaviour. `FindAll` still returns a new list, and the bounding checks on `upright`, `upleft` and the others stay as they are. The same cleanup is going into BlueEnemy and OrangeEnemy, whose aliases `list2` and `path` are removed and which now use `list` directly. Any existing test of obstacle filtering for RedEnemy should pass unchanged. It would be worth a test that pins down the boundary cell staying in range and cells beyond it being dropped.